Windows and views opened through this creation path start as a bare object with the view component added, so every serialized field the view expects (child objects, transforms, UI components, arrays, lists) is empty. As soon as the view's own code touches one of those fields it fails with a null reference, and the login and city flow stops. Views created here should come up with those fields already filled by blank but usable parts, so their setup and update code runs as it would with a prefab. Fields that already hold a value must be left alone.

Right now the method builds a GameObject, parents it under the layer transform from `_AALMonoMain.instance.getLayerTransform(wndLayer)` if needed, and returns `go.AddComponent<T>()`. There is no prefab behind it, so every field Unity would normally fill from serialized data stays null. The view code probably assumes those references exist and dereferences them in its init or refresh methods. I want to fill them right after the component is added and before the view is returned.

I use reflection over the view's type and each base type up to `MonoBehaviour`, with `DeclaredOnly`, because private `[SerializeField]` fields on base classes do not show up when reading from the derived type. A field counts if it is public or marked `SerializeField`. I skip it if it is `NotSerialized`, readonly, or already set. For `GameObject`, `Transform`, `RectTransform` or any concrete `Component`, I create a child named after the field, with a `RectTransform` so UI code still works, and parent it under the view with `worldPositionStays` false. For a component field I add that component to the child. If the component is a `MonoBehaviour` from the game, not from a `UnityEngine` namespace, I deactivate the child first. That way its own lifecycle probably does not run against fields that are empty too. I do not recurse into nested views. One-dimensional arrays get an empty array and `List<>` fields get a new list, so loops over them do nothing. Abstract types, interfaces and other field types stay null. Filling them would mean guessing a concrete type.

A test should check four things. A view with a serialized `Text`, a `Transform`, an array and a list comes back with matching children and empty collections. A field of a game behaviour type gets an inactive child. Fields that are already assigned or readonly keep their values. Private serialized fields on a base class are filled.